The generated device code compares edit results against several different names for the success value, such as R_OK, Okay and SCS_SUCCESS. The comparisons should use one shared name, so that every file builds against the same result type and agrees on what counts as success.

Today the text edit and the time-span edit in this file treat a change as finished only when `l_result.result == TResult.R_OK` and `l_result.editObject` is null. Only then do they call `onParameterValueChanged()` and, where the flag is not already set, set `modifiedFlag`. Other generated files compare against `TResult.Okay` or `SCS_SUCCESS` for the same meaning. The result enum is probably being settled on a single member, `OK`, so the old spellings will stop compiling. The fix is a rename only: I swap `R_OK` for `OK` and leave the null-editObject condition and the order of notification before the flag exactly as they are.

I am not adding an alias member to the enum. That would keep the mixed spellings around and hide future drift. The comments above both checks still say R_OK, so I should probably update them too. Other uses of the old names across the generated code still need a look. A test should check three outcomes of the edit. An OK result with a null edit object fires the notification and sets the modified flag. An OK result with a non-null edit object is returned unchanged. Any non-OK result is returned unchanged and leaves the flag as it was.